The observable list instantiates its item and "add" button prefabs from Resources by name, and those lines don't compile or don't type-check cleanly in the current build. Loading a prefab by name should yield a usable Button or list item, so prefab-driven lists work again.

Right now both spots call Resources.Load(name) without a type argument. That returns a plain UnityEngine.Object. GameObject.Instantiate of an Object gives back an Object too, and Object has no GetComponent, so the chained GetComponent<Button>() and GetComponent<UIObservableListItem<T>>() calls don't resolve against that type. This happens in the addButtonConstructor lambda built when addItemPrefabName is set, and in the ItemPrefabName branch of item creation. Other code in this area is being realigned as well, for example the Button alias being dropped elsewhere, and this kind of typing gap shows up then.

The smallest fix is the generic Resources.Load<GameObject>(name). Then Instantiate returns a GameObject and GetComponent works without a cast. I prefer it to an "as GameObject" cast because a misnamed or wrong-typed resource comes back as null directly. The behaviour stays the same: a missing prefab still ends in an ArgumentException from Instantiate, and UIConstructor is still used when ItemPrefabName is empty. A test should load a valid prefab name and check that a non-null Button or list item comes back.